The tests can simulate a click on a control as a whole, but they cannot click at a specific point inside it. That makes it impossible to check that clicking a tab header on the main tab strip opens that tab's page. I want a test that does exactly that click and confirms the page switches, so the header hit area is covered.

Today the test helper module only offers a whole-control click. It finds the non-public OnClick(EventArgs) through reflection and calls it with EventArgs.Empty. That carries no position, so a TabControl never learns which header was hit, and there is no way to test header selection from the mouse. I will add a sibling helper in the same reflective style. It builds one MouseEventArgs for the left button, one click, at the given point, and passes it to OnMouseDown and then OnMouseUp. Sending both mirrors a real press and release. It also covers controls that act on either event, since I am not certain which one TabControl uses to change selection; that needs a look.

The test will start on Tabunits, read GetTabRect(9), and click the centre of that rectangle. It then asserts that SelectedTab is TabPageContent. It also bounds the header height between 16 and 40, so a collapsed or unlaid-out rectangle fails loudly instead of the click quietly missing. Index 9 being TabPageContent is probably true, but I should confirm it against the designer order.